The truck bay field on the vehicle's parking component has a misspelled name, "tartkParking". It is confusing in code and in the Inspector. It should be called by its proper name, truckParking, everywhere it is used, and truck parking should keep working.

ParkingManager keeps a Transform named tartkParking. On truck levels, isTruckParking is true, and the collision handler checks whether the collider's transform equals tartkParking.transform. If it does, it logs "Parked truck" and disables CarController. The class summary comment repeats the misspelling. The fix is a plain rename to truckParking in the field, the comparison and the doc comment. I considered keeping the old name with an alias, but it adds clutter for no real gain.

The Host setup for scene 4 assigns tartkParking from Bay("truckBay", true), so that line has to change in the same step or it won't compile. Unity serializes public fields by name. Any scene or prefab that set this reference in the Inspector would probably lose it after the rename, so that needs a look; FormerlySerializedAs would keep it. A test should check that the truck still parks in scene 4.